The overlay code carries a pile of `using` directives that nothing in it needs. It also passes a sprite batch to the paragraph manager's draw call, and that call is changing so it no longer takes one. The overlay should keep drawing its text at the same place as it slides in and out, without the stale parameter and without the dead imports.

SimpleOverlay draws its paragraphs by calling `paragraphmanager.DrawSimpleParagraphManager`. It passes a position of (512, 200 + YOffset + lerper.Value * 768) and hands over `AssetContainer.pointspritebatchTop` explicitly. The paragraph manager's draw method is losing its batch parameter, probably so the manager picks its own batch. The same kind of cleanup shows elsewhere, where `DrawIconButton` drops a trailing argument. So this call has to drop the batch argument or it won't compile. The position expression stays exactly as it is, so the text still moves with the lerper in step with the texture drawn above it. That texture draw keeps its explicit `pointspritebatchTop`, since it goes through ExtrGFX and not the paragraph manager. One thing I still need to check is which batch the paragraph manager now uses internally. If it isn't the top batch, overlay text could layer differently against `this.texture`.

While I'm in the file I'll also prune the unused imports: SEngine.Math, the audio namespaces, Aquarium toolkit, SinglePixelColours, Trinkets, Zones, FishPickUpCodeSpace, SEngine.Analytics, the GameHUD.Menu namespace, Islandopedia and JunkMail. I keep the ones the class still relies on, such as PlayerDir, GameHUD, Localization, Objects and DeviceInformation. A clean build will confirm nothing removed was actually in use. A quick visual check should confirm that overlay text still sits at y=200 plus YOffset when shown and slides off with the lerper.